This file is part of a build that also compiles the 028 DiagnosticView, and today every member in it is compiled. Many of them repeat members that 028 already defines, and others cannot compile in this build, so the project does not build. Only the members that 028 DiagnosticView lacks should be compiled from this file. The rest should stay in the source but out of this build.

Right now nothing in this file is conditional. The image-strip helper, the device-existence checks, the pre-commissioned device info, the slot-to-row lookup and the rest all compile next to the 028 DiagnosticView partial class. Some of them clash with members 028 already has, and some depend on things that cannot compile here. The only members 028 is missing are the screen refresh used when the screen is frozen in the commissioning state, and the method that returns a canvas entity's property name depending on whether the node is a network capacity device. I want to keep those two and exclude everything else. I could delete the other members, but the sibling files keep theirs under the DIAGNOSTICVIEW_002 symbol. I'll do the same so the code stays intact and comes back whenever that symbol is defined. I'll also put the same header comment used in those files at the top of this one.

I have to place each #if/#endif pair carefully. Every pair must sit between whole members and fit inside the "Private functions" region, and the two kept methods must stay outside all of them. The sibling files probably need a matching adjustment. Any field or using directive that the kept members depend on has to be compiled in this build too, and I still need to check which ones those are. A build without the symbol should compile and should contain exactly these two methods. A build with the symbol should compile the whole file as before.